On a fresh start the app asks the server for its asset revisions before any base URL has been set. The request has no server to go to, so resources are not prepared properly on first launch. Preparing resources should reach the production server on every start, including the very first.

At startup the code calls PrepareAppResources first. Then it stores the language key in SecureStorage and runs InitializeComponent. Only after that does it call SetAppCurrentEnvironment with GlobalVariables.Environments.PROD. PrepareAppResources asks the server for its asset revisions, so it depends on the base URL. In a fresh process that URL has not been set yet. It could only work when a base URL was left over from an earlier run. The fix is to call SetAppCurrentEnvironment before PrepareAppResources. I'm not moving the language write, because the existing comment says it must follow PrepareAppResources. I still need to check whether SetAppCurrentEnvironment depends on anything InitializeComponent sets up. If it doesn't, moving it earlier should be harmless.

The test launcher has to model a cold start. Otherwise a static value could hide the bug. So Launch should clear AppURLs.BASEURL before starting the phone. A test should then check that a fresh launch prepares resources against the production URL without failing.